The multiple-series chart form breaks in three ways. The chart vanishes whenever the window repaints, which on Mono happens often, and it stays blank until the user clicks to redraw it. A table whose Y values are all the same does not plot properly, because the vertical range comes out as zero. And the vertical line at X = 0 is shown or hidden by comparing against the lowest Y value instead of the lowest X value. After a repaint the chart should come back by itself at its last size. Flat series should plot normally, and the X = 0 line should follow the X range.

DibuixarMatriu draws everything through Me.CreateGraphics, and the form keeps none of it. Its own comment says so: a repaint erases the chart until the method runs again. Today it runs again only when the user clicks, since ClasseGrafics_MouseClick calls DibuixarMatriu(Me.Width, Me.Height). On Mono the form repaints on many ordinary events, so the chart keeps disappearing. Moving all drawing into a Paint handler that uses e.Graphics would be the textbook fix, but it means rewriting the whole method. The smaller fix is to handle Me.Paint and call DibuixarMatriu again. I pass Ample and Alçada, which probably hold the last size the method was given, and I only redraw when both are greater than zero, so a paint before the first real draw does nothing. The chart is redrawn at the last size, not at Me.Width and Me.Height. Drawing through CreateGraphics should not invalidate the form, so the handler probably cannot trigger itself in a loop, but that is worth confirming on Mono.

The flat-series problem comes from AmplitudY = YPuntMesGran - YPuntMesPetit. When every Y is equal this is 0. PasEnPixelsY is built from AmplitudY, and ALÇADATOTAL is PasEnPixelsY divided by a margin fraction, so it is 0 too. The comment near BASETOTAL already warns that the transforms then divide by zero. Right after computing the spans, I widen a zero Y range by one unit on each side and set AmplitudY to 2. That centres the constant series in the plot box and gives the division steps something real to work with. The one-unit pad is arbitrary. A pad relative to the value would look better for very large or very small constants, but a fixed unit is predictable and enough to stop the collapse.

The same comment also says a table whose X values are all equal gives 0 and divides by zero. The Y half of that sentence stops being true, so I narrow the comment to mention only X. The comment at the top of DibuixarMatriu also needs updating to say that the Paint handler now redraws the chart.

In the loop that steps PasXR1 along the X divisions, the line at X = 0 is drawn when PasXR1 + Pas >= YPuntMesPetit. That compares an X position against the Y minimum. It looks like a copy slip, and it makes the line appear or vanish depending on the Y data. It should compare against XPuntMesPetit.

ClasseGrafics has the same structure and the same three faults, so it gets the same Paint handler, the same flat-series guard and the same X-minimum fix. It also has a separate zero case of its own: a digit count taken from Log10(Abs(YPuntInterpolat)), which breaks when the interpolated value is 0.

Tests should check four things. A table with constant Y plots between Y−1 and Y+1 without errors. The X = 0 line's visibility depends only on the X range, for example with X data spanning zero and Y data entirely positive. After covering and uncovering the window, or resizing it, the chart reappears with no click. A paint before anything has been drawn leaves the form empty and raises no error.